The rooms screen shows the supporters' unlock flag even when no locked supporter has all her pieces, so players see a claim hint that isn't real. The flag should stay hidden until a locked supporter has her full pieces.

This file keeps a table, Hidden, that maps a prefab name to the parts of it that start hidden until the panel's own code shows them. readyPanel, BriefReport, fightWinPanel, ClosetPanel and UIEquipSetting are already listed there. MainGirls, the rooms screen, is not, so its supportCanClearFlag comes up active as it was authored. The screen's code probably only ever turns it on when a locked supporter's pieces are full, and never turns it off. So with no such supporter, the flag shows anyway. I could add a branch in the rooms screen's logic to hide it explicitly. But the five screens already in the table handle this with an entry there, so I add a MainGirlsHidden array holding supportCanClearFlag and register it under "MainGirls". The comment style stays the same as the other entries.

The case to pin down in a test uses a player overlay where supporter 1 is already unlocked and the others are short of their pieces. For example, Rena has 4 of 10 and the third supporter has 3. After tapping btn_armgrils, the test asserts that btn_ToSupportGirls exists, which shows the screen loaded, and that supportCanClearFlag cannot be found. The unlocked supporter's 5 pieces must not count. Whether the flag appears once a locked supporter's pieces are full depends on the screen code, and I still need to check that it really activates the flag.